After the EN50530 curve settings (Beta min and max among them) are read from the device, the chart does not show the curve the device built from those settings. Reading the settings should also bring that curve back for display. The steady-state page also needs the same standard-coefficient read that the PV simulator config uses.

The settings read in PVSIMConfigViewModel fills the EN50530 parameters into PVSIMDeviceModel, up to Beta.MinValue and Beta.MaxValue, and then stops. Nothing asks the device for the curve it computed, so the chart keeps showing stale data. I'll call getEN50530CurveDataPoints at the end of that read, on the same path, so the plotted curve matches the settings the device now holds.

SteadyStateViewModel now needs to re-read the eight EN50530 coefficients too. I could copy the body of getStandardCoefficients, but a second copy would drift. So I'll turn the body into an internal static overload that takes the DeviceModel and the ReadValue. The public instance method then just forwards to it with SelectedDevice and ReadValue. Its documented behaviour stays as it is: coefficients read before a failure keep their new values. A test should check that a settings read fills the curve collection, and that both view models update the same coefficients.